Only the main menu scene gets a camera, so the procedurally built lobby and game scenes have nothing to render through once they load. Every built scene should come with the same main camera, at the same position and angle and tagged "MainCamera", so that lobby and gameplay are actually visible.

Today BuildMainMenu creates a "Main Camera" object inline. It sits at (0, 12, -14), is rotated 40 degrees on X, is tagged MainCamera and has a Camera component. BuildLobby and BuildGame create floors, start positions, spawners and so on, but no camera. After a scene switch, probably nothing renders, and anything that looks up Camera.main probably gets null. I will pull the camera setup into its own helper and call it at the top of all three builders. That keeps one place to adjust placement, instead of copying the four lines into each scene. The main menu keeps exactly the same camera as before.

A test should check that each scene has exactly one object tagged MainCamera with a Camera component. The Runner already loads MainMenu and steps one frame. I want it to step a second frame so the scene load and its objects have settled before anything checks them. Whether camera scripts that reference Camera.main elsewhere still need adjusting probably needs a look.